The Perl backend plugin source pulls in several Minonex namespaces it never uses: InterAppComm, Common.ChannelFactory, SysLib.Net.Dns, Utils, Backend and EventLog. This clutters the file and suggests dependencies that are not there. Only the imports the code actually relies on should stay active.

The file opens with a block of using directives. Besides Minonex and the three WVH namespaces (WVH, WVH.ServicePlugin, WVH.ServiceBackendPlugin), it imports InterAppComm, Common.ChannelFactory, SysLib.Net.Dns, Utils, Backend and EventLog. From what I can tell, nothing in the class body draws on those six. They probably date from older code. They make the file look coupled to DNS, channel factories and the event log when it isn't.

I'll comment out each of the six rather than delete it, with a short note that nothing from it is used here. That matches how I'm handling the sibling Perl backend files, and it leaves an easy way back if one turns out to be needed. The real risk is an extension method or type name that quietly resolved through one of these namespaces, so the check is that the project still builds cleanly with them disabled. Behaviour should not change at all.